The query meant to read ordinary user log entries from the UserLog table selects maintenance rows instead. The update path also tries to write every property of the log object. User logs should be read correctly, and updates should touch only the columns the table actually holds.

The select string ends in "FROM UserLog where IsMaintenanceLog = 1 order by Id Asc limit {0}". For the user-log transfer it should pick rows with IsMaintenanceLog = 0. With the flag at 1 it returns maintenance entries, and the ordinary ones never get picked up. That is probably a copy from the maintenance variant, and the fix is just the comparison value. The ordering and the limit placeholder stay as they are. A test should put in rows with each flag value and check that only the 0 rows come back, in ascending Id order, capped by the limit.

In the update builder, the loop over properties already skips Id, because Id belongs in the WHERE clause. Any other property goes into the SET list whatever its type. I'll also skip any property whose type name is neither String nor Int32, so only columns of those two types end up in the update. This is a type filter rather than a list of names, so it picks up new string or int columns without further edits. The catch is that a genuinely needed column of another type, such as a date or a bool, would now be silently left out of updates. I still need to confirm the model has none. A test should update an object that has a non-string, non-int property and assert that the generated statement leaves it out.